Disposed business objects stay subscribed to the server-time "time changed significantly" event, so the static event source keeps them alive and keeps calling their handler after disposal. Disposal should release this subscription too, like the other subscriptions made during initialization.

Init runs after the fetch and subscribes this object to several events. Its comment says all of them are released in Dispose except the server time one. Dispose calls base.Dispose and then detaches the handler from _tempLevel before that level is disposed, but it never detaches ServerTime_TimeChangedSignificant from TimeOfDay. TimeOfDay is probably a static, long-lived source. If so, every disposed instance stays reachable through its delegate and still reacts to significant time changes, touching state that is already torn down.

The fix is to call TimeOfDay.RemoveTimeChangedSignificant with the same handler in Dispose, next to the other unsubscriptions. The Init comment then stops listing an exception. I still need to check that the removal is harmless when Init never ran, for example if the fetch failed, and when Dispose is called twice. A test should dispose an instance, raise a significant time change, and assert that the handler no longer runs.